Service rows that are linked to a service type resolve their displayed name, price, VAT and ordering by looking the type up in a general-purpose cache. That lookup is meant to follow the list of service types that the service type management screen holds. When the two sources disagree, rows can show stale or missing type values. The linked type's values should always come from the same service type collection that users edit, so a row linked to a type consistently reflects that type's current data.

Several property getters on this row class share one pattern. When Palvelutyyppi_id is neither 0 nor -1, they loop over Valimuisti.Palvelutyypit, find the Palvelutyyppi whose Palvelutyyppi_id matches, and return that type's value instead of the stored one. This covers the name, the value that the comments say is used while the type is in the cache, hinta (the stored hinta still goes into the table row unchanged), VAT and ordering. The weak point is the source list. Valimuisti is a general cache, and the service types users maintain are owned by the service type form. Reading from the cache lets a row drift from what that form exposes.

I want all five lookups to iterate ServiceTypeForm.ServiceTypes instead. I am not introducing a shared helper yet. The loops are identical apart from the field they return, and swapping only the collection keeps the change small and easy to review. A lookup method would be a reasonable follow-up. The 0/-1 guards stay as they are, and the fallback to the stored value when no match is found stays unchanged. Before relying on this, I need to check that ServiceTypeForm.ServiceTypes is static and filled before these getters run. If it can be null or empty at that point, every linked row silently falls back to stored values. I should also check whether anything still writes to Valimuisti.Palvelutyypit and can drop that path.

A test should create a row with a Palvelutyyppi_id that matches an entry in ServiceTypeForm.ServiceTypes and assert that the name, price, VAT and ordering come from that entry. It should also assert that ids 0 and -1, and an unmatched id, return the stored values.